The remote error report in this file's catch handler points at the shared user-account settings through a namespace path that doesn't match where those settings live, so the file probably no longer compiles. It should use the same shared settings as the other error-logging call sites, so failures still get reported with the user's account details.

When an exception is caught, the handler calls srv.AddErrorLog with the user account and password from TorteVik.GlobalVariables. It also passes an empty string, a message built from the exception type, message and stack trace, and a client-version string taken from cm.AssemblyVersion. Any failure during that call is swallowed. The other handlers in the TorteVik.Classes namespace use GlobalVariables without a qualifier, so the class probably lives in TorteVik.Classes, and the TorteVik.GlobalVariables path probably doesn't resolve. The same cleanup is moving helpers such as GlobalCommonFunctions, Globals, CUBAUtility and cValidator onto cm and dropping stale usings.

I'll write the full TorteVik.Classes.GlobalVariables path rather than dropping the qualifier. That keeps the original explicit style and avoids ambiguity if another type with that name is still reachable. I still need to check the remaining arguments of this call, such as the service key, for the same stale path, and look for other call sites that still use it. A test should confirm the project builds and that a forced exception reaches AddErrorLog with the account values from that class.